The XCalc code has picked up small bits of clutter: throwaway locals that only alias a value or field, temporaries assigned just to be returned, casts that add nothing, and a stopwatch that is started and stopped but never read. In the impulse view, a local copy of the impulse sample count is passed to each layer call when the field could be used directly. This noise makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

In this file the solution search ends by ordering the solutions by Rank, storing the first one in a local, and returning that local. I can return the expression directly. The impulse weighting method and SetImpulse each copy impulseSamples into a local double named ff, and that local is used only as the argument to api.SetLayer for the "diffuse", "tott" and "deco2" layers. It is a straight alias, so I will pass impulseSamples itself. SetLayer probably takes a double there. If impulseSamples is an integer, the implicit widening happens at the call instead of at the assignment, which gives the same value. I still need to confirm that no other use of ff in those methods depends on it. The lines I know about show none.

Across the project the same pattern turns up. There are an unused fillcolor, an amenu that only aliases dmenu, and a RefFilter cast on a value whose only uses are setting dB and F and passing it to Filters.Remove. The unused result of Remove is assigned to dd. There are single-use return temporaries, a vague name A that becomes header, a (double) cast on mm ahead of a division by 1000d, and a Stopwatch that is started and stopped but never read. I am dropping the cast on mm because dividing by 1000d already makes the result a double. I still need to check the type of mm. If mm were a type that cannot convert implicitly to double, removing the cast would not compile. I also need to confirm that Filters exposes dB and F without the cast. The MessageBox showing the stopwatch time in this file stays as it is, because that value is actually used.

None of this should change behaviour. A check should confirm that the layer plots, the chosen solution, the filter edit and delete behaviour, and the structure of the Add menu are identical before and after.